Moving a subgroup to a different group in the product warehouse structure tree has no test coverage. In the product list form, a user can cut a second-level subgroup and paste it under another top-level group. When that happens, the subgroup's parent should change in the database, and every product card filed under that subgroup should follow it to the new group. If the cards keep pointing at the old group, the product list by structure shows them in the wrong place. We want a regression test that pins down this behaviour.

The test class already covers the product list by warehouse structure (SKLAD_SEZNAM_PODCISEL). Its existing tree test only selects nodes and checks which codes are listed, by setting `SelectedNode` to `Nodes("2_L0")` and comparing against `Kody()`. Nothing exercises the tree's own editing actions. Cut and paste of a node changes two things. It changes `ID_Parent` in `SKLAD_CIS_ProduktoveSkupiny`, and it should also change `ID_Skupina` on the `SKLAD_Produkty` rows under that subgroup. A bug in the second part would go unnoticed.

For the fixture I insert the structure levels directly with SQL. That gives two top-level groups at `ID_Level` 1 with parent 0, and one subgroup at level 2 under the first group. The ids come back through SCOPE_IDENTITY. I name the rows with a "T022" prefix so they match the other fixtures in this class. I create one product card with the existing `Skupina` helper and then point its `ID_Skupina`/`ID_Podskupina` at the first group and the subgroup. Building the structure by hand is simpler than finding an import that produces exactly this shape.

Driving the UI is the awkward part. The cut and paste commands live on an Infragistics `UltraToolbarsManager` inside the structure control, `CtlStruktura1`. That manager is probably not public, so I reach it by reflection on `UltraToolbarsManager1` with both public and non-public flags. I then invoke its protected `OnToolClick` with the "Cut" or "Paste" tool, which runs the real click handlers. The alternative would be to call whatever internal methods the handlers call. That would couple the test to their names and skip the selection logic the user actually goes through. Node keys follow the tree's pattern of id, then "_L", then level, with "-1_L0" as the root. So the subgroup is `Pod & "_L2"` under `Sk1 & "_L1"`. The tool key strings "Cut" and "Paste" still need to be checked against what the toolbar defines.

There are several edge cases. The paste target is a level-1 node, so the subgroup stays at level 2 and only its parent changes. The card stays at `ID_Level` 1. I assert on its `ID_Skupina`, while `ID_Podskupina` should stay at `Pod`. If the paste handler refuses pastes across parents, or needs a confirmation dialog, the test would hang or fail. Whether a message box appears on this path needs a look.

The test should pin down three things. First, the tree shows the subgroup under the second group right after pasting. Second, after the form is disposed, the database has `ID_Parent` of the subgroup equal to `Sk2`. Third, the product card's `ID_Skupina` equals `Sk2`. The database checks are the real point, so they run outside the `Using` block, once the form is gone. I also extend the class summary to say the tree's cut and paste is covered.